Listing an article that has no variations on Amazon does not work today when the Amazon category still needs a variation theme. Only father articles get a theme, computed from their existing variations. Simple articles therefore go out without the variation values Amazon expects. The user should be able to choose a variation theme for such an article and give a single value for each of that theme's variations. The article should then keep these as fictional variations and be listed with them. Later runs without the GUI should list the article the same way again, without asking.

Right now the database gateway can map Wawi variation names to Amazon variations and read the variations of a theme. Nothing in it can write a variation onto an article or read back what an article already has. The executer only fills variation values for a parent, through the parent value setter. Any other article gets nothing and ends up listed without the theme values the category wants.

The need is that a plain article has to carry a variation the way Amazon expects, even though it is not a father with real children. The simplest faithful model is to store the choice as real variations on the article, one tEigenschaft per Amazon variation with exactly one tEigenschaftWert. Each gets its name row in the standard language, so the existing mapping by cWawiVariation name keeps working. I write them with the same data classes and the same standard values the eBay offer import uses when it creates variations. That keeps the rows consistent with everything else that reads tEigenschaft. I don't want a separate Amazon-only table here: a replay without the GUI has to rebuild the listing from the article alone, and real variation rows make that possible.

For reading back, I need the article's single-value variations mapped from name to value. I restrict this to variations whose count of tEigenschaftWert rows is exactly 1. A variation with more values is a genuine selection variation, and its value is not a fixed attribute of the item. I join through tSpracheUsed with nStandard = 1 and require the value's language to match the variation's, so names and values come from the same standard language. Ordering by kEigenschaft makes the result stable. If two variations share a name, the later one overwrites the earlier in the dictionary. I accept that, because the mapping works by name anyway.

The executer must call the new fictional-value step in the else branch of the parent check, both in the interactive path and in the replay path. It needs these concrete gateway methods, so it should probably take AmazonDatabaseGateway directly rather than the interface. Its summary should then say that non-parent articles whose variations are all mapped and single-valued take the fitting theme. A user control for picking the theme and entering values belongs in the first listing input.

A test should pin down the whole round trip. An article with no variations gets the chosen theme, and inserts into tEigenschaft and teigenschaftwert happen with the standard language's names. After that, the variation query and the value query return the written "Size"/"One Size" pair, and the item is listed with the theme and the mapped value. Before anything is written, both queries should come back empty.